The two particle-constraint loops in the DaoGuan script index the particle array with a counter named `num`. In this code, `num` reads like a quantity or particle count rather than a position, so every `p[num]` access takes a second look to confirm it is just the loop index. I want both loops to use a conventional index name that reads clearly as a position in the array. The clamping and killing behaviour must stay exactly the same, because particle behaviour is tuned against specific vessel dimensions.

Both loops walk the particles returned by `GetParticles` from zero up to `count`. For each one they convert its position into the local space of `otherLabobj.gmeObj` (or `otherLabObj.gmeObj` in the second method) and then decide whether to kill, clamp or leave it. In the first method a particle beyond the cut plane is parked at (0, 1000, 0) with zero remaining lifetime. A particle past the top or bottom `HRStep` boundary is pulled back, and its vertical velocity is zeroed. A particle outside the interpolated wall radius `radPP` is pushed inward. Any particle not yet fixed is written back at its possibly adjusted x, y, z. The second method kills anything above 0.056f, zeroes vertical velocity when y equals 0.005f + k, and writes the position back. All of this is indexed through `p[num]`, and the counter is called `num` in both loops.

Nothing is broken here. The problem is readability. `num` is used only as the array index, but the name suggests a count. The code also uses `count`, `HRCount` and an inner index `n` nearby, so a reader has to trace its declaration to be sure which one is the position. Renaming the index to `i` makes every access read as "this particle" at a glance.

I'll rename only the loop variable, and do it consistently in both methods. That covers the loop header and every `p[num]` read and write: position, velocity and remainingLifetime, including both sides of the velocity reconstruction, where `p[num].velocity.x` and `.z` feed the new vector. I could go further and pull `p[i]` into a local copy, since Particle is a struct, then assign it back once at the end of each iteration. That would change how writes happen. The `continue` in the second loop also relies on the array element already being written before the jump. A pure rename keeps the write pattern identical, which is what I want for behaviour that is hard to test visually.

The main risk with a rename in C# is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, so I need to confirm that `i` is not already declared anywhere in either method. The inner loop that steps through the `HRStep` rows uses `n`, so it does not collide. If some outer block in these methods already uses `i`, the compiler will say so immediately, and I'll pick another name. I also need to be sure I catch every `num` inside the loop bodies. A leftover would either fail to compile, or, if `num` happened to be a field, silently index the wrong element. That second case is the one worth checking for by searching the file.

Nothing outside these loops depends on the name. The variable is local, `SetParticles(p, count)` is unchanged, and the array and count declarations stay as they are. No other file needs to change.

For verification, the project has to compile cleanly, and a search inside these methods should turn up no remaining `num`. A useful check is to take a fixed particle array with known positions, run each constraint method before and after the rename, and confirm the resulting positions, velocities and lifetimes match exactly. The cases to include are a particle beyond the cut plane, one past the `HRStep` limits, one outside the wall radius, and one above 0.056f in the second method.